The relief-claim handler switches on outcome names that no longer describe what happened. Wherever it matches on that outcome, the code should say plainly that the relief was paid or was refused. The user-visible behaviour must stay exactly the same: the counter update, the log note and the event firing.

Today the handler in Clone.Runtime.Windows switches on r.Outcome using ReliefClaimOutcome.Applied and ReliefClaimOutcome.Rejected. On Applied it bumps relief.ReceiveCount. It picks the received amount from r.ReceiveJq, or falls back to relief.ReceiveJq or 0. It writes the getRelief.do note and fires GetReliefEvent with true. On Rejected it fires GetReliefEvent with false and r.Message. The enum members are being renamed to Paid and Refused, probably because those words better match what the server reports. This switch has to follow the new names or it won't compile.

I'm only renaming the case labels. The branch bodies and the default branch stay as they are. I'm not adding aliases, because keeping the old names alongside would leave two spellings for one state. Other places that match on ReliefClaimOutcome, including where the outcome is produced, still need a look. A test should confirm that Paid increments ReceiveCount and raises the success event with the right amount, and that Refused passes the message through unchanged.